The BetterPicture addon source still carries change-log markers in its comments, left over from earlier work: prefixes like "ADDED:", "NEU:" and a stray "e)" step label in the redisplay section. They describe when a line was introduced, not what it does. They also read oddly now that the code is settled, and they clutter diffs and reviews. I want these markers gone so each comment just explains the code it sits on. Behaviour must not change at all, and the comments' meaning, including the German ones, should stay intact.

The main addon class has a handful of comments that start with "ADDED:" or "NEU:". They sit on the invisible `_uiThreadInvoker` control, the `SavePathProcessed` property, the global HDR settings block, the AppData roaming path setup, and the creation of the UI marshaling control and the background processing task. There are also markers on the HDR path loading, on hiding forms before a capture and showing them again afterwards, on the `ReloadGlobalHdrSettings()` call after the HDR settings dialog closes, and on the game-input blocking and restoring in photo mode enter and exit. One section header reads "--- e) Wiederanzeigen ---". That "e)" is a list position from some outline that no longer exists in the file, so it means nothing to a reader.

These prefixes are history notes. Once the code is merged they add no information, and "NEU" or "ADDED" stays stuck on lines that are no longer new. It is a readability problem, not a bug. Nothing at runtime depends on comment text.

My approach is to strip only the prefix and keep the rest of each comment word for word. That includes the German comments such as "Globale HDR-Einstellungen", "Pfade für HDR-Daten laden" and "Einstellungen beim Schließen neu laden". I considered translating everything to English for consistency, but the file already mixes the two languages, and a translation pass is a separate decision. Doing it here would widen a cleanup that should be trivial to review. I also considered deleting comments that look obvious, like "Show forms again." next to `_activeThumbnails.ForEach(f => f.Show())`. Keeping them costs nothing and avoids arguing about which comments earn their place. For the section header I drop only "e)" and keep the "--- Wiederanzeigen ---" framing, so it still marks the block after `TakeScreenshotAsync`.

The things to be careful about are matters of exactness. Every edit must stay inside a comment, and the code on the same line must be untouched. That applies to the trailing comments on `SavePathProcessed` and after `ReloadGlobalHdrSettings();`, where the code comes first and the marker follows. The existing odd indentation before `_photoModeBar?.Show();` in the redisplay block is a code line, not a comment, so I leave it alone rather than mixing whitespace fixes into this. I should also grep the rest of the addon for the same markers. Other files probably carry "ADDED:" or "NEU:" too, and they should be cleaned the same way so the convention is consistent across the project. Any comment that refers to a lettered step elsewhere, like an "a)" through "d)" sequence, deserves a look too. If those labels exist, removing only "e)" would leave a gap. If they don't, dropping it is correct.

Nothing else needs to change. No identifiers, settings keys such as `BP_SavePath_Processed` or `BP_SavePath_HdrRaw`, or control flow are affected, and string literals stay exactly as they are.

There is no behaviour to pin down with a new test. The right check is that the build succeeds and the existing tests still pass unchanged. A search for "ADDED:" and "NEU:" over the addon sources should come back empty afterwards. A quick read of the touched lines should confirm that each comment still describes the code beneath or beside it.